When a layout page is exported to DWG, the current test only checks that the original document is reopened whole afterwards. Nothing confirms that the written DWG actually holds the sheet's content. A detail on the page shows model geometry at a reduced scale, such as a deck at 1/5. The exported file should contain the sheet's own objects together with the geometry the detail shows, and that geometry should sit at true model scale and position, not shrunk to page scale. Users open these DWGs in other CAD tools and expect real dimensions.

The existing test builds a document with a line named "deck" running from 0,0 to 1000,500, adds an A3-Horizontal page with a "Deck Plan" title object named "Drawing", and adds a detail "frame0" spanning 0,0 to 200,100 in Top projection. It then exports the page and asserts only that the original document comes back: the page name, the page-space objects "Drawing" and "frame0", and "deck" in model space. It never opens "Deck Plan.dwg" itself. So if the export drops the detail's content, or writes it scaled into page units, nothing fails.

I want the test to fix the detail's scale so the result can be checked. Zooming the detail's viewport to the bounding box 0,0,0 to 1000,500,0 fits the 1000-unit deck into the 200-unit frame, which is a 1/5 scale. After the existing checks, the test opens the written DWG with `-_Open` and reads the objects of the now-active document. It should find exactly two named objects, "deck" and "Drawing". The detail frame itself probably should not come through as a named object in the sheet file, but that depends on how the export flattens the page and is worth confirming. The deck curve's start and end points, rounded to six places, must equal 0,0 and 1000,500. That proves the geometry comes back at model scale and position rather than at the 1/5 page scale. The rounding absorbs floating error from any round trip through a page transform.

The export code, which lives elsewhere and still needs a look, has to write the page's own objects plus the geometry each detail displays, mapped back to model coordinates, and then reopen the original as it does today. The test name should change to describe this wider behaviour. The folder cleanup at the end stays. Opening the DWG replaces the active document, so that has to happen after the assertions on the reopened original.